The stock and price lookup filters in the order-entry screens are cluttered with redundant string conversions on every column value, written differently from screen to screen. I want them simplified and made consistent, with each lookup finding exactly the same rows as it does today.

In this method, the BalancePrice lookup builds its filter by calling ToString on Goods_No, ColorID, Long and Size before handing them to string.Format. string.Format already converts each argument through its own ToString, so the explicit calls add nothing. A DataRow indexer gives DBNull rather than null for an empty cell, and DBNull formats as an empty string either way. I can pass the raw values and the filter text stays identical.

The same pattern sits in the other screens' UsableStock and BalancePrice filters, so I am tidying them together. There, some values come from GetFocusedRowCellValue through ConvertService.ConvertToString. That call can probably return null. string.Format renders null as empty, but I still need to check that ConvertToString does the same for null and DBNull. A test should confirm that the filter strings are unchanged for ordinary values, for DBNull cells and for a null focused value.